Other parts of the admin panel need to find where each server tile keeps its settings under the user's roaming AppData folder. Today that location is private to the main form's class, so other code has to rebuild the path itself. It also carries some unused library imports.

The form builds rootDirectory from the roaming ApplicationData folder plus "\ServerAdminPanel", and each tile reads files such as serveraddress.txt and servername.txt from a per-server subfolder under it. The field has no access modifier, so it is private and only this class can use it. Anything else that wants the settings location has to repeat the Environment.GetFolderPath concatenation. If the two copies ever drift apart, tiles would quietly read from different places. Making the field public keeps a single definition and needs no change to how it is computed.

A read-only property or a static member would be tidier. But callers probably already hold the form instance, so simply widening access is the smallest step. While here, I'm dropping the ErrorReporting and MetroFramework usings, which look unused. The build should confirm nothing in this file still needs them. A test should check that the exposed path still ends in "\ServerAdminPanel" under ApplicationData.